This form's code carries leftover clutter. It has an unused using for System.Drawing.Design, a fully qualified List type in the UploadFiles signature even though System.Collections.Generic is already imported, a needless cast on an element of an already-typed string list, and a throwaway local in the Play handler. The cleanup should change no behaviour and should make the code easier to read and maintain.

The file imports System.Collections.Generic, yet UploadFiles spells out System.Collections.Generic.List<string> for FullPaths while PlayerUrls uses the short List<string>. Inside the upload loop, PlayerUrls[nTransferred] is cast to string even though PlayerUrls is a List<string>. The cast looks like it dates from a non-generic collection and does nothing now. The System.Drawing.Design import probably has no users, and I should confirm that by building after removing it. In the Play handler, the selected item and its Text go through two locals before reaching PlaySmilUrl, and I can pass lvInventory.SelectedItems[0].Text directly.

These edits are purely cosmetic. The single-selection guard and the index pairing between files and URLs stay as they are, and so do the resulting calls. I'm leaving the surrounding upload logic alone on purpose and not reworking the stream handling. The main check is that the project still compiles without the removed using. Existing behaviour in uploading and playing the selected item should be unchanged, so a manual smoke test of both is enough.